Column length and diameter text in the ColumnDB descriptions and calibration views is formatted with a mix of unit types. Some go through column-specific length types and others through the generic diameter type. Lengths and diameters should each use one consistent unit type everywhere, so the same column shows the same units and precision on every screen.

In this file, the auxiliary-segment summary formats each segment's NominalLength with UnitsTypes.ColumnLength. It formats NominalDiameter and FilmThickness with UnitsTypes.ColumnDiameter. The calculation table elsewhere already formats m_newLength with UnitsTypes.Length, but it formats m_newDiameter with the generic UnitsTypes.Diameter. Another view uses COLUMN_LENGTH and DIAMETER. So the same physical quantity can show up with different unit or precision settings depending on which screen shows it. I am settling on UnitsTypes.Length for every column length and UnitsTypes.ColumnDiameter for every diameter and film thickness. Film thickness stays on the diameter type so it reads in the same unit as the diameter.

The fix is a one-argument swap in each RawToFormat call, in this file and in the sibling formatting sites. The raw values passed in stay the same. Whether ColumnLength, COLUMN_LENGTH and Diameter still have other users, and whether they can be retired, needs a look across the project. A test should format a known raw length and diameter through each description path and check that the strings match across views.